Equality for ImportExportUnit is broken around null and around hashing. Comparing a real unit against null with == reports them as equal, and for a null and a non-null unit, == and != both say true. Units that compare equal can also get different hash codes, so dictionary and set lookups go wrong. Null checks should behave normally, == and != should always be opposites, and equal units should hash the same.

Right now operator== returns true as soon as either operand is null, so a non-null unit equals null and two different things compare equal. Operator!= has its own null short-circuit that also returns true, so with one null operand both operators return true at once. My fix is for == to return whether both references are the same object when either is null, which gives true for null/null and false for null/non-null. Then != can just negate ==, with no null handling of its own. Equality goes through (object) casts, so there is no recursion into the overloaded operator.

GetHashCode mixes in every field: Description, Ident, the address fields, Active, Published, MergedTo, OldID, NewID and more. Equality only compares Name and a few other fields; from the hash I plan, probably UnitType and UniqueID. Two units that differ only in, say, City are equal but hash differently, which breaks the hash contract. I am cutting the hash down to Name, UnitType and UniqueID. I still need to confirm that these are exactly the fields operator== compares. Adding more equality checks would be the wrong fix here. A null Name or UnitType still throws, and the doc comment should say so. Tests should cover null/null, null/unit and unit/null for both operators, and equal units that differ in non-key fields getting the same hash.